The connection-settings view model doesn't build against the current PWMIS.Common DBMSType enum. Its MySQL and PostgreSQL member names are now spelled differently, so the database configuration screens stop compiling. The code needs to follow the enum's current names so MySQL and PostgreSQL connections keep working.

This view model switches on ConnectInfo.DbType and copies fields between ConnectInfo and per-database models such as SqliteInfo and MySqlInfo. It does this in two places: when it loads settings into the UI and when it builds a connectInfo to save. Both switches still refer to DBMSType.MySQL. The enum now spells that member MySql, and a sibling file needs PostgreSql changed to PostgreSQL. So the fix is renaming the references, not changing logic. I'll update both switch cases and the DbType assignment in the save path to DBMSType.MySql.

A compatibility alias isn't something I can add, because the enum belongs to the library. Any other reference to the old spellings probably breaks too, so I'll search the project for DBMSType.MySQL and DBMSType.PostgreSql. Persisted settings are worth checking. If DbType is stored by name and not by number, older saved values may no longer parse. A test should round-trip a MySQL connection through load and save and confirm the type and server, port and name fields are kept.